The new password-reset request screen, which opens with whatever login was typed on sign-in, has no common way to tidy and check an email address. Stray spaces or a malformed address need catching before any request is sent. A shared check for web addresses is wanted too.

The string extensions class has helpers such as regex matching and accent removal, but nothing that strips white space or tells whether a string is an email address or a web address. The reset screen needs both. It prefills Email from the sign-in login, which a user may have typed with spaces, so it should collapse those and then refuse to call RequestResetPasswordAsync unless the value looks like an address. I am putting RemoveSpaces, IsEmail and IsWebsite here rather than inline in the view model so other access screens can reuse them.

RemoveSpaces drops every char.IsWhiteSpace character, not only spaces, and passes null through. IsEmail rejects null or blank input. It requires exactly one @ and a dot in the domain, and no white space, so "a@b" and "a@@b.c" fail. IsWebsite accepts only absolute http or https URIs that have a host. The class probably needs System.Linq and System.Text.RegularExpressions usings. Tests should cover null, embedded tabs, a trailing dot in the domain, an ftp scheme, and a relative path.